In the Send method of the travel-time sending task, the ParallelOptions local is named `pp`, which says nothing about what it holds. Readers have to look at its initializer to understand the variable. It should get a descriptive name. Sending behaviour must stay exactly the same.

Send builds a ConcurrentBag for the items that were sent. It then creates a ParallelOptions whose MaxDegreeOfParallelism comes from config. It passes that object to Parallel.ForEach, which runs over travelTimes split into chunks of config.SendSize. The only problem is readability: the options object is called `pp`. That two-letter name gives no hint that it caps concurrency, so someone scanning the ForEach call has to jump back up to find out what it is. Renaming it to parallelOptions matches the type name and the usual .NET convention.

The variable is local to Send and is used in exactly two places, its declaration and the ForEach argument, so those are the only spots to update. Nothing outside the method can depend on it. The chunking, the messageBroker.Send call, the config values and the result collection all stay as they are. No new test is needed. The existing tests for Send should keep passing unchanged, and a successful build confirms no reference was missed.